The grid cell size of 72 units is hard-coded as a bare number all over the gameplay code. It shows up in the piece controller, the shuriken, the player's grid-position math and the stage manager's cell conversion. If the value ever changes, every copy has to be found and edited by hand. Missing one would quietly put pieces, collisions and grid coordinates out of line with each other. The cell size should be defined once and used everywhere, so the layout has a single source of truth. Behaviour should stay exactly the same.

In PieceController the 72 appears in four places. It lays out each operation block's local position from its cell offsets, negated on the y axis. It is the one-cell step in IsBlockedDown, which checks whether moving down would pass the bottom row from StageManager.GetCellPosition. It is the sideways move in IsCanMoveSide. And it is the distance passed to GetHitCharacter when checking for a character to push. Other files do the same thing: GetCellPosition multiplies by 72, AddFixedBlock and the player divide by 72 to get grid indices, and the shuriken scales its speed from 72 and rounds its column with it. All of these must agree, or a piece could line up with a cell position the stage computes differently.

I'll use ConstValues.GameConst.GridSize everywhere, since GameConst already holds shared game values like MoveDir. A serialized field on each component is the other option, but it would let two components drift apart in the inspector, and that is the exact problem I want to remove. GridSize has to be a compile-time const, not a static readonly. ShurikenController's Speed is declared const and multiplies GridSize by 8, and that only compiles if GridSize is const.

Other grid-related literals stay as they are: the 576 and 695 origin offsets, the 36 half-cell nudge in AddFixedBlock, and the 1f passed to IsHitFixedBlock. Those are separate concerns for now. The 36 is really half of a cell, so it will be wrong if GridSize changes, and it probably deserves its own follow-up. Since the value stays 72, a test should confirm that piece spawn positions, edge blocking on both sides, bottom detection and grid indices come out the same as before.